The print preview in the viewer should let the user step through the pages a document actually fills, and it should show which page is on screen in the frame's status bar as "Page N / M". Today nothing confirms that entering the preview starts on page 1, that paging forward moves to the next used page and stops at the last one, or that paging back returns. A regression here would leave users lost in the preview or paging into empty pages. The behaviour needs a test so it cannot break unnoticed.

The test site's frame double records close requests, Save As prompts and caption updates, but its SetStatusBarText ignores the text it gets. So no test can see what the frame reports about its preview page. The first step is to keep that text in a StatusText field on the site, declared next to SaveAsPath, so a test can read back what the frame last told its status bar.

For the test I need a document with a known page count. A CSV of 60 one-character rows is small and, on A4, should probably come to two pages. I write it to a uniquely named temp file and open it with OpenDocument. The preview is entered through action 50932 on the frame's marker, because that is how the preview actor runs it. Once in the preview, its page actors go through OnCommandAction, so the test calls that with 50940 to go forward and 50934 to go back. This is better than calling the engine's page state directly: it checks the same path a user's click takes, and it checks the text the user actually sees.

The test should fix these points. Entering the preview shows "Page 1 / 2". Going forward sets moved and shows "Page 2 / 2". Going forward again at the last page leaves moved false, so paging stops at the last used page and never reaches a blank one. Going back returns to "Page 1 / 2". The frame is disposed and the temp file deleted in a finally block, so a failed assertion leaves nothing behind. If the two-page count depends on the default paper size, that still needs a look if the test proves brittle.